The command-line host that plays Grasshopper steps cannot drive contextual components. Contextual inputs should ask for their data on standard input, print steps should print their strings, and bake steps should bake, all selected per step with a "!contextual" option. Some inputs cannot be wired today because they are hidden until a user turns them on from the component's Inputs menu. Also, previewing an object does not select it the way a user would. Without these, the behaviour of whole groups of components cannot be exercised or checked from the host.

Today the step loop in Host recognises "!menu=", "!button", "!preview" and "!bake". Anything else throws "Unknown option". The contextual logic (asking inputs, stepping back on Undo, answering file dialogs from stdin, printing and baking) belongs in its own partial-class file that defines a Contextual method. Here I only need to dispatch "!contextual" to it, with a continue just as preview and bake use, so it does not fall through into Solve. The contextual input path solves on its own through Document.NewSolution.

Contextual inputs and file dialogs can need Eto. A headless run has no platform set up, so I initialize EtoPlatform.CommandLinePlatform in the constructor before the Rhino document is created. That way any Eto use after that point finds a platform.

For wiring, Wire currently tries Find and then InsertInput. Some components keep optional inputs listed under an "Inputs" submenu of their context menu, and those inputs are not registered until they are ticked. I add a third fallback, ShowInput. It builds a ToolStripDropDown, lets the object append its menu items, and looks for an "Inputs" item. It then clicks the unchecked entry whose text matches the name and searches the inputs again. Going through the menu, rather than adding the param directly, keeps the component's own bookkeeping intact, such as its parameter registration and any side effects of the toggle. It also mirrors what a user does. If there is no such menu, or the entry is already checked, ShowInput returns null and the existing "has no input" error still fires. I reuse the existing Items helper to flatten the menu collections.

Preview now sets obj.Attributes.Selected to true before drawing, because many components draw differently when they are selected. Tests should cover these cases. Wiring a hidden menu input should succeed, and a name with no menu entry should still raise the error. A "!contextual" step should no longer throw, and a non-contextual object should report that it is not contextual. A preview should run with the object in its selected state.